When a sensitive-lands layer has a longer name, Common Impacts loses track of the building attributes it creates for that layer. An example is "Sea turtle egg sites", where the 50-character cut of "Number of Sensitive Lands Crossed (<layer>)" ends on a space. On later runs the tool does not recognise the attribute it made earlier. It cannot reuse it, and it cannot clear it when the user changes which sensitive lands to analyse. Attribute handling should work for such layer names the same way it works for short names, so repeated runs leave only the current attributes on the buildings.

The tool builds its attribute names by passing the resource string, with the sensitive-land layer name filled in, through this.Analysis.GetCleanName. That call cleans the name and cuts it to 50 characters. The resulting sTruncName is used both to check Layers[sLayerName].Attributes.Contains and to create the attribute. The cleanup code that decides which building attributes to remove builds its names the same way, for the building-impacts, overlap-sites and length attributes. This works as long as the 50-character cut ends on a real character.

The problem appears when the cut lands on a space. According to the test's setup comment, "Number of Sensitive Lands Crossed (Sea turtle egg sites)" has a space at the 50th character, so GetCleanName returns a name with a trailing space. The analysis probably cleans the name it is given a second time when it creates the attribute, and that trims the space. The stored attribute is then "Number of Sensitive Lands Crossed _Sea turtle egg", but every lookup asks for the same text with a space on the end. Contains returns false, so later runs probably create the attribute again and fail to find it for removal.

I could change GetCleanName so that it never returns a trailing space. But it belongs to the analysis, and other callers may depend on how it behaves now, so I won't touch it. Instead I'll apply TrimEnd at each place in Common Impacts that turns a cleaned name into an attribute key. That means the shared creation path and every sAttributeName assignment in the sensitive-lands cleanup switch, for point, line and polygon layers and for the building-impacts attribute. If any one site is left out, the create path and the remove path will disagree again. I'll update the comment in the creation path to explain the trim; the error text still shows the full name.

The existing test should use a layer named "Sea turtle egg sites" in place of "nests". The expected attribute should be the trimmed name, and the filter should match on "turtle". Each run then proves three things: picking the turtle layer leaves exactly that one attribute, re-running with the layer unchanged keeps exactly one copy, and switching to marsh removes it.